The pending-leg form's code has local names that say nothing about what they hold. In the method that sets the up/down step of the price boxes, the step is held in a variable called `increment2`. In the price-refresh routine, the previous texts of the current-side, other-side and last-trade boxes sit in `oldText1`, `oldText2` and `oldText3`. Readers have to trace each number back to its text box, and a swap would be easy to miss. The names should say what each value is. The form's behaviour, including the trace log and the button hold-back, must stay exactly as it is.

Today the step method works out the step as 10 to the minus `minDigits`. It raises that to `minTick` when a tick was found (`minTick != decimal.MaxValue`) and the tick is larger. That one value goes to the `Increment` of six numeric boxes: Last, Manual, CurSide, OtherSide, Inc and Dec. It also becomes `nudInc.Minimum`, and its negative becomes `nudDec.Maximum`. The name `increment2` suggests some other increment exists, but the method uses only this one value, and the comment already calls it "the step". Naming it `step` makes the code match the comment.

In the refresh routine, the texts of `txtCurSide`, `txtOtherSide` and `txtLast` are saved before the boxes are cleared. The saved texts are used twice. First they go into the `Log.Trace` call, which pairs each new price with its old text. Then they go into the checks that disable `btnLast`, `btnCurSide` or `btnOtherSide` when their preview text changed. The numbering 1, 2, 3 follows the capture order, not the box order, and the log pairs Last with `oldText3`. That mismatch is exactly what makes a wrong pairing easy to miss. I'll name each one after its box: `oldCurSideText`, `oldOtherSideText` and `oldLastText`.

I am keeping this a pure rename, with each variable renamed in place. I could fold the text capture and compare into a helper or a small array, but that would change the structure of the timed button hold-back for no gain. The task is only about reading the code.

The edge case is making sure every use moves together. In the log call, the argument order must stay the same, because the format slots {0} to {5} depend on it. `newLastTradePx` stays next to the Last text, `curSideNewPx` next to the CurSide text, and `otherSideNewPx` next to the OtherSide text. In the compare block, each box must still be checked against its own saved text, and each must still disable its own button. I also need to confirm that no other use of the old names remains further down the method. If one did, it would fail to compile, so the build will catch it. Nothing outside these methods should refer to these locals.

No behaviour changes, so a test mainly needs to pin down that behaviour stays the same. Given a minimum of 2 digits and a tick of 0.05, all six boxes should step by 0.05, Inc's minimum should be 0.05 and Dec's maximum -0.05. With a tick of 0.001, the step should be 0.01. When only the last-trade text changes on refresh, only `btnLast` should be disabled. The trace line should still pair each side's new price with that side's old text.